When locking is enabled, statistics are on, the original net weight is above zero and statistics are kept per company, editing a record should refuse to rename its company, because the day's cumulative numbering depends on it. Today the rename check does not reliably catch the change, and the error message names the wrong company. Renames must be blocked and the message must show the company the record had.

In this branch the code compares this.NewCompany against textBox6.Text. It only rejects the edit when the two differ, and only when suodingmaopi and qiyongtongji are "1", yuanjingzhong parses above 0.0, and tongjifangshi is "danwei". The next branch does the same for the specification, and it compares the stored original value yuanguige against textBox1.Text. NewCompany is probably the value the user is entering, or it is kept in sync with the textbox. Either way, comparing it to the textbox does not test whether the company moved away from what was saved, so a rename of an already counted record can get through. The check should use the stored original, OriginalCompany, the same way the specification branch uses yuanguige.

The failure message builds its title from the same field. I switch it to OriginalCompany as well, so the text names the company that already has the day's cumulative numbering, not the attempted new name. The other conditions stay as they are. A test should turn on all three settings, give the record a positive original net weight, change textBox6 to a different company and expect the rejection, with the original name in the message. It should also check that leaving the company unchanged does not trigger the rejection. I still need to confirm that OriginalCompany is filled in when the record loads.